The RT report page has three problems. The testing time that comes from the selected parameter record never shows, because it is always reset to "焊后". The tube voltage placeholder can overwrite a value that was already there instead of acting only as a starting value. In the film list, a joint that belongs to several batches appears once for each batch, so rows are duplicated.

The testing time should come from the parameter record, falling back to "焊后" only as a default. The tube voltage placeholder should also be only a default. Each joint should appear once, tied to the batch of its trust or repair.

The page load fills the form in several stages. First it sets a few defaults, such as the trust unit. Then it looks up the isometric drawing, the hard test reports, the parameter record and the equipment, and copies their values into the controls. Next comes a block of fixed technical defaults: specifications, heat treatment state, technical grade, film model and intensifying method. That block currently also sets drpTestingTime to "焊后". The comment above it admits that these assignments replace whatever the parameter record put into the testing time. So the lookup that is meant to supply the testing time is always overwritten, and users never see the value from their parameter setup.

The fix for the testing time is about order. I move the "焊后" assignment to the very top, next to the trust unit default, before any lookup runs. A parameter record that carries a testing time then replaces the default, and a drawing without one still shows "焊后". The comment on the later defaults block then only needs to say that a saved report loaded further down replaces those values. The part saying they override the parameter record is no longer true. I deliberately leave the other fixed defaults where they are. Nothing indicates that the lookups set those fields, so moving them would gain nothing.

The tube voltage placeholder, "               kv", is set late, inside the block that copies hdReportCode into txtRTReportCode. Because it runs that late, it probably overwrites a tube voltage loaded earlier in that region, even though it is only meant to be a blank template for the user to fill in. I move it to the top along with the testing time default, so any later load wins. I still need to check where the saved report fields are assigned relative to the old location, to confirm that a stored tube voltage now survives.

The duplicate rows come from the grid query. In both the first-inspection part and the repair part, HJGL_BO_BatchDetail is joined only on JOT_ID. A joint that appears in several batches therefore produces one output row per batch detail row, and the comment already records that behaviour. The batch detail row is only needed for the PointType check that adds the 'K' suffix. The sensible row to use is the one in the batch the trust or repair belongs to. So I also join on batchDetail.BatchId = trust.BatchId in the first part and on repair.BatchId in the repair part. Adding DISTINCT would be the wrong fix, because rows from different batches can differ in PointType and in the suffix. It would also hide the ambiguity rather than resolve it. I update the comment to describe the new behaviour.

There are edge cases. If a trust or repair has a null BatchId, the batch detail join finds nothing and the 'K' suffix will not be added. If the WHERE clause tests a batchDetail column, such a row would disappear entirely, so I should check that. A joint with exactly one batch should produce the same output as before. The ROW_NUMBER numbering now runs over fewer rows, so the row numbers shown in the grid may shift for drawings that had duplicates.

Tests should cover four cases. A parameter record with a non-default testing time should show that value, and a drawing without a parameter record should show "焊后". A saved report's tube voltage should stay intact when the report is reopened. A joint placed in two batches should appear once in both the first-inspection list and the repair list, with the 'K' suffix following the PointType of the report's own batch.